The generated task goal's large total, stored as `_goalTotalBig`, does not load back reliably after a restart. The saved value should round-trip at full 64-bit range so that big investment goals keep their target across sessions and do not reset or get truncated.

When `TaskSystem` restores a generated goal, it reads `_goalTotalBig` through `MySettings.Load` with the default `-1`. That literal is an int, so overload resolution probably picks the int version of `Load`. The result is then widened into the long field. That means the stored value is probably read and stored as an int, and anything past int range is lost or misread. Passing `-1L` selects the long overload and keeps the same "unset" sentinel of -1. I prefer this to casting the result or adding a separate key, because the other loads in this block already choose their type through the default literal, like `-1.0f` for `_goalVersion`.

The save side needs a look too. Wherever `taskGenGoalTotalBig` is saved has to use the long overload as well. `MySettings` needs a long `Load`/`Save` pair, and it should probably be stored in a way that old int-saved values still read back. A test should save a value above int's maximum, load it back, and confirm it matches. It should also confirm that a missing key still yields -1.